The managed wrapper classes for serial devices, device lists and serial discovery reach every native helper through a static class called Module1. That name says nothing about what the class holds. It makes the wrappers hard to read and hard to search, and it does not match how the rest of the library names things. We want the serial wrappers to call the native core through a class with a clear, meaningful name. The Bluetooth wrappers need the same treatment, so the whole library reads the same way. Behaviour must stay exactly the same: allocation, freeing, enumeration and error handling should not change.

Right now wclSerialDevice, wclSerialDevices and wclSerialDiscovery do all their native work through static members of Module1. That covers @new and delete for raw memory, FreeHead for releasing device heads, and SerialDeviceInit, SerialDeviceAssign and SerialDeviceFree. It also covers SerialDevicesAdd, SerialDevicesAssign, SerialDevicesDelete and SerialDevicesItem, plus wclSerialDiscovery_EnumDevices. The Bluetooth wrappers call the same holder class for their own helpers, such as DeviceUnpair, DevicesCopy, ServiceInit and wclBluetoothDiscovery_Terminate. So the name Module1 shows up in nearly every unsafe method in the library.

Nothing is broken at run time. The issue is that the class name carries no meaning and sits in the public-facing wrapper code that people read. I'm renaming the holder to wclCore and pointing every call site at it. The wcl prefix matches the other types (wclCommon, wclErrors, the wcl* classes), and "Core" says that it holds the native core entry points. I also looked at a few other options. I could add wclCore as a forwarding facade and leave Module1 in place, but that leaves two names for the same thing and doubles the surface. I could use a using-alias, but that would have to be repeated in every file and would still hide the real name. A straight rename is simpler, and the compiler will catch every reference I miss.

In this file the edit is mechanical, and I want to keep each call site otherwise identical. The constructor of wclSerialDevice still allocates 12 bytes and passes them through SerialDeviceInit. wclSerialDevices and wclSerialDiscovery still allocate sizeof of their native struct. Add still frees pMemory in the catch block if SerialDeviceInit throws, and then rethrows. Clear keeps its do/while loop, which deletes index 0 while the count read at byte offset 16 is greater than 0. ReleaseDevice and the Dispose paths keep their order: FreeHead or SerialDeviceFree first, then delete, then null the pointer. The indexer still builds a new wclSerialDevice and copies into it with SerialDeviceAssign. None of these semantics should move.

There are edge cases to watch in a rename like this. Any call I miss fails at compile time, which is fine. The real risk is a method whose signature differs between the old and new class, for example delete taking void* versus a typed pointer. Some of the Bluetooth files pass typed pointers to delete without a cast. I'll confirm that wclCore keeps the same overloads or parameter types, so those calls still bind the same way. The odd-looking @new escape has to survive too, since new is a keyword.

The declaration of the class itself has to be renamed wherever it lives. Every other wrapper that uses Module1 has to move with it: the Bluetooth device, devices, discovery, services and radio wrappers, and probably others that I still need to check. I'll search the whole project for Module1 afterwards, so no stray reference or doc comment is left behind.

For testing, behaviour is what matters. A test should create and dispose a wclSerialDevice and a wclSerialDevices, add a device, read it back through the indexer, delete by index, and clear. The count should end at zero, and a double dispose should not fault. EnumDevices should still return the same result code as before. Calls after dispose should still throw ObjectDisposedException, and a null argument should still throw CwclEInvalidArgument. The existing Bluetooth tests should pass unchanged.